Members of a vertical block placed in a wall frame do not stand and behave like the frame's own studs. A block member should run up the frame through its placement point, from the bottom plate to the top plate, taking the plates from the nearest stud. It should also carry the same stud parameters a real stud there would have: the plates it joins, its kind and its item. Without this, block members end at the wrong height and stay disconnected from the plates. Downstream tools that read stud parameters then treat them as foreign elements.

The shared base for vertical block utilities holds a `WallFramingManager` and the frame polygon, and offers `GetZeroPoint`. It has nothing that tells a block member where to stand vertically or what parameters to carry. So each block type either works out its own geometry or leaves the member unrelated to the plates. I want two protected helpers that every block subclass can use, so this logic exists once.

For the line, I don't want to intersect with plates myself. `StudsUpdaterCustom.GetInsertLine` already trims a candidate line between a segment's plates, and cripples already feed it a `CrippleInsertLineData`. My plan is to pick the frame's stud segment nearest to the point, measuring only along `FrameV.LeftToRight` from the stud line's start. Then I slide that stud's profile line sideways to the point and hand it to the updater to cut. This keeps block members consistent with how studs are cut, including any special plate cases the updater handles. I construct the updater with nulls for its other two arguments. I still need to check that its `GetInsertLine` path never touches them.

For parameters, I reuse `StudCreatorUpdaterBase.UpdateParameters`. I resolve the top and bottom profile segments through `FindTopProfileSegment(TopUID)` and `FindBottomProfileSegment(BottomUID)` on the chosen segment. The signatures also take a `FamilySymbol` and `LockToElementSettings`. Neither is used yet, but subclasses will probably call with them at hand, so I keep the parameters.

Edge cases:
- Stud segments whose profile curve or line is null are skipped.
- A frame with no usable studs makes `GetInsertLine` return null, and callers must handle that.
- The cut result is returned as a `Line` only if it is one. Otherwise the result is null.
- `UpdateParameters` uses null-conditional access on the segment's UIDs, so a null segment does not throw there. Whether the base updater tolerates a null segment still needs a look.
- Because the distance is measured only along the frame direction, a sloped or offset stud is still chosen by its start point alone.

Tests should pin down several things:
- A point between two studs picks the closer one.
- The returned line passes through the point horizontally.
- Its ends lie on that stud's bottom and top plates.
- A stud-less frame yields null.
- A placed member ends up with the same plate references as the neighbouring stud.